The playable level ships with the foam debug group, and that group overwrites the level's foam water height with its own, so the level loses its location's (Rome's) value. The foam debug setup should live apart so the played level keeps its location's water height.

Right now `Effects.Level()` finishes by calling `AddDebugFoam` on the level's own `FoamGenerator`. The debug group's Awake sets that generator's water height to its own value. So whenever the level is built, the height the location chose is replaced. The test can't catch this, because it only checks the foam under the debug cars and roofs inside the level itself. I could try to restore the height after Awake, or drop the override from the debug component. But the override is what makes the debug layout line up with its water, and patching it back afterwards would be fragile.

It is cleaner to give the debug group its own registered scene. That scene gets a fresh `FoamGenerator` at -0.3 and the group, and `Level()` is left with capture, options and the lookup filter. The header comment and the scene registration both need updating. The test should assert that the level's `FoamGenerator` keeps -0.305. Then it should start the debug scene with `World.Start`, and only after that look up `DebugFoam` and keep the existing checks: foam under each crossing body, none under the roofs, all hidden.